The quest classes in this file (levelCompleteQuest, questCompleteQuest, collectQuest) are hard to read and review. Locals carry meaningless names like list, current, current2, flag, array, array2, text, num, num2 and num3. A couple of methods also copy an array into a second variable for no reason. Anyone tracing hero-lineup checks, level completion, argument building or progress save and load has to work out what each variable holds. I want clear, descriptive local names, with exactly the same behaviour and save format, so this code can be maintained and reviewed safely.

The logic itself is fine for this pass. The trouble is that the names hide it. In levelCompleteQuest the hero check converts the run's hero sequence into a variable called list. It then loops over myHeroSequence three times with current, current2 and current3, once each for the forbidden, required and combination branches. Completion of specific levels is tracked with a bare flag. getNumNeeded builds array or array2 and uses text for the comma-joined level IDs. heroSequenceConversion and removeSpaceAndLowercase also use text, and removeSpaceAndLowercase splits into array and then copies it into array2 before looping. creatProgressData uses text for the serialized progress. loadProgress parses into num, num2 and num3, which are the quest state, a completed level ID and the counted amount. questCompleteQuest and collectQuest repeat the same pattern.

I'll give each local a name that says what it holds. The converted sequence becomes lineup and the loop variable becomes heroId. flag becomes allLevelsCompleted. The getNumNeeded locals become countArgs, levelIds and levelArgs, and formatArgs in collectQuest. The name builders get heroNames, result and words. The serialized strings become progress and remainingIds. The parsed integers become state, completedLevel and amount. Where a split array is copied into a second variable just to be iterated, I'll drop the copy and loop over the original directly (words, parts). That loop is identical, because the alias was the same array reference.

I'm not changing any logic. The forbidden branch still returns on the first listed hero found in the lineup. The required branch still returns on the first missing hero. The combination branch still requires equal counts and full containment. Completion still loops over every needed level before calling questCompleted. The progress strings keep their underscore prefixes and their order in the q array. loadProgress still casts the parsed state without a range check. The specific-levels path still skips non-numeric and duplicate IDs. If any of these behaviours deserve fixing, that belongs in its own change, so a reviewer can read this one as purely mechanical.

A few naming collisions need checking. Using heroId in all three foreach loops is legal because each sits in its own if / else-if block, so the scopes don't overlap. The new amount local in levelCompleteQuest's loadProgress differs from the Amount parameter used elsewhere only by case, so I need to confirm that method has no parameter or local named amount. I also need to confirm it doesn't clash with a member in a way that confuses readers. Likewise, state must not shadow anything in either loadProgress. And in questCompleteQuest's loadProgress I must make sure nothing else in that method is already called parts. levelCompleteQuest's loadProgress already uses parts for its own split, so matching that name there is consistent.

Nothing outside these method bodies should need to change. All the renames are locals, and no public signature, field or serialized key is touched. A project-wide build is still worth running to catch any shadowing I missed.

Tests should pin the behaviour down so the refactor can be shown to be neutral. For the hero checks, cover forbidden, required and combination lineups, including a combination lineup with the right heroes but a different count. For getNumNeeded, check the one-element result and the two-element results with minLvlRating or minTier set, plus the joined "3,7,12"-style string for specific levels. Round-trip creatProgressData and loadProgress for a counting quest, a specific-levels quest and questCompleteQuest, including the empty remaining-quest field. Finally, check that removeSpaceAndLowercase turns "Fire Knight" into "fireknight".